When winners are exported right after a draw, the 摇号顺序结果 column is wrong or empty until someone has opened the 中签展示 screen. The export should always number winners 1, 2, 3… in selection-time order, so the exported list is usable immediately.

This form loads winners from choujiang_people plus CustomerID: everyone not marked 谢谢参与 whose invalid flag is 1, ordered by choujiang_people_selectedTime, then choujiang_people_key. It binds them to dataGridView1. The 摇号顺序结果 column comes straight from choujiang_people_no1. That field is probably only filled when the result screen numbers the winners, so an export made before then carries nothing useful in that column.

The query already returns rows in the right order, so I can renumber in memory. After filling the DataTable I set each row's 摇号顺序结果 to its position plus one. I won't write the numbers back to the database, because the export shouldn't change stored data and the result screen keeps its own "0001" numbering. The tie-break on key keeps the order stable, and an empty table just skips the loop. Assigning an int to that column probably converts fine if it is a string column, but that needs a look. The test should export before opening the result screen and check that the header is in cell 3, that 学生3 is row 1 with "1", and that 学生1 is row 2 with "2".